The MediaEngine class has a protected field for the hidden panel that receives graph notifications, and its name misspells "Receiver" as "MessageReciever". The typo also appears in the doc comment for WMGraphNotify. Since the field is protected, subclasses see the misspelling and have to repeat it, and anyone searching the code for the correct spelling will not find it. Please fix the spelling everywhere it appears, keeping the behaviour exactly as it is.

Today the constructor assigns a new MyPanel(this) to MessageReciever. That hidden panel's handle is passed to mediaEventEx.SetNotifyWindow together with WMGraphNotify, in two places: once in the path that registers before Run, and once after CheckVisibility further down. The panel's WndProc then forwards the notifications to the engine. The only problem is the misspelled name. It sits in a protected member, so it also leaks into the API that subclasses build on.

I am renaming the field to MessageReceiver. I will update the constructor assignment, both SetNotifyWindow calls and the summary comment on WMGraphNotify to match. I could leave the old name in place as an alias, for example a second property pointing at the same control. That would keep the misspelling alive and add a member with no real purpose, so a plain rename is cleaner. The type, the access level and the assigned value stay as they are, so runtime behaviour does not change.

Because the field is protected, any derived class or other code that references MessageReciever will stop compiling. I need to search the whole project for the old spelling and update those uses as well, probably including MyPanel if it touches the field. No test needs new logic. The build succeeding is the main check, along with confirming that the completion event still reaches HandleGraphEvent after playback ends.